The text input and the two number inputs of this control take their element ids straight from `Name`. When the control's effective name differs from `Name`, those ids no longer match the rest of the control, so lookups by id fail. The three ids should follow the control's effective name.

Right now the first input gets `Name` as its id, and the two number inputs get `Name + "2"` and `Name + "3"`. Elsewhere the control works from `realName`, which is probably the resolved identifier it settles on when `Name` alone isn't what ends up used. So the markup and whatever locates these inputs by id can disagree. The sibling control with a text box and a number box has the same mismatch and gets the same fix.

The smallest fix is to build all three ids from `realName` and keep the "2" and "3" suffixes, so anything that relies on that suffix pattern keeps working. I still need to check where `realName` is set, so it is populated before the first render. I also need to check whether any focus-order or script code still builds these ids from `Name`, because it would then need to follow. A test should render the control with a name and assert that all three inputs carry the `realName`-based ids, including the suffixed ones.